The copy-over popup is full of redundant casts when it attaches result panels to the overlay object, for example `(MonoBehaviour)overParent.AddComponent<...>()`. Generic `AddComponent<T>()` already returns the concrete panel type, so the casts only add noise. This clutter also shows up elsewhere in the UI code, in `as T` after `AddComponent<T>()` or `GetComponent<T>()`, numeric casts that convert implicitly, and byte casts on `Color32` literals. I want these casts gone across these files so the code is easier to read and compiler or IDE warnings stop piling up. Runtime behaviour must not change at all.

In the sweep path and the normal end-of-copy path, the popup checks the map type and attaches the matching panel with `overParent.AddComponent<X>()`. The faqi, hell, PK, exp, QinYun, faction-guard, arena, xilian, Fayin tower, limit and single treasure, melee and God Soul maps each get their own panel, and sweeping gets `CopySweepOverPanel`, or `GodSoulCopyOver` for a God Soul copy. Every one of these calls is wrapped in `(MonoBehaviour)` before it is assigned to `curOverPanel`. The field is probably declared as `MonoBehaviour`, and that is why the cast was written. The generic overload returns `X`, though, and each panel type is a component. Assigning it to a base-typed field is therefore an implicit upcast, and the explicit cast adds nothing.

The same pattern appears in other files. `AreaKo` and `AreaReadyGo` cast the result of `AddComponent<AreaKo>()` and `AddComponent<AreaReadyGo>()` to the type it already is. `EquipListCell`, `MonthCardWindow` and `ToOrangeWindow` add `as EquipImage`, `as UIScrollView`, `as LuaButtonList` and `as PlayerEquipPanel` after the generic call. `MountPanel` does the same with `GetComponent<Animator>() as Animator` and `AddComponent<BoxCollider>() as BoxCollider`. `EquipTreasureWindow` casts `width` and `height` to `float` before passing them to `Vector2`, even though int converts to float implicitly. It also casts `JsonUtil.getInt(...)` to `int`, and that call probably returns `int` already, which I still need to confirm. `fieldView` writes `(byte)0x3c` and similar for `Color32`. Those are constant int literals within byte range, so they convert implicitly. The code already relies on that, because `0xff` is passed without a cast in several of the same calls. I'll check the remaining files for these patterns as well.

I am only stripping casts. I am not restructuring the code. The popup also repeats `(curOverPanel as SomePanel)` on the following lines, and I could replace that with a typed local per branch. That would be a bigger edit to many branches, though, and it risks mixing up which panel gets `onContinue` or `onClose` wired. I'll leave those `as` downcasts alone here because they are still needed while the field has the base type. The aim is an edit that is obviously behaviour-preserving, where each line keeps its meaning.

Edge cases to think about. A cast could in principle affect overload resolution or the meaning of a constant. For `Color32`, removing `(byte)` on an in-range constant keeps the byte parameters, because an int constant converts implicitly to byte only when it fits, and all these values fit. For `Vector2`, int to float is an implicit widening conversion, so the result is the same. For `JsonUtil.getInt`, if the return type were ever something wider than `int`, the comparison with `lvl` would still compile but might change semantics. That is the one spot where I'll check the signature before I drop the cast. For the component casts, nothing can change at runtime, because an upcast or an `as` to the same type is an identity operation.

Nothing else has to change with this. Field types, method signatures and the branching logic all stay exactly as they are. The file needs to compile cleanly with no new warnings, and since this is a mechanical sweep across files, I'll make sure I don't accidentally touch adjacent code on the same lines, such as the chained `.size =` assignments on `BoxCollider`.

A test should pin down that each map type still attaches the correct panel component to `overParent` and that `curOverPanel` refers to it. It should also check that `onContinue` and `onClose` are still bound where they were, for example for the arena, Fayin tower, single treasure, melee and sweep panels. For the other files, a quick check that the label colours and collider sizes come out identical is enough to confirm the conversions behave as before.